Right now a script cannot pause while Excel is inside a command with a modal form open. A "wait" sent at that moment is not taken until the form closes, and even once taken, the pause is not respected. Scripts need to pause between form interactions, for example to let a form finish updating before clicking. Waiting should work the same whether or not a form is open.

The command pump has two branches. When Busy > 0, meaning a modal form is open inside a command, it peeks at the queue and only goes on if the next line matches forms, click or close. Otherwise it runs queued macros and due procedures through Busily, then returns early if Date.Now is before ResumeAt. So the ResumeAt gate only applies when Excel is idle. While a form is open, a "wait" line is never dequeued. If ResumeAt were already set, the busy branch would ignore it and run form commands straight away.

I'll add "wait" to the pattern allowed in the busy branch. I'll also move the ResumeAt check out of the Else so both branches respect it. Keeping a separate check inside each branch would duplicate logic for no gain. The wait handler itself probably only sets ResumeAt, but that still needs a look to confirm it is safe to run while Busy. A test should queue a wait and then a click while a form is open, and check that the click runs only after the delay.